Dragging across the town screen does nothing today: the camera stays put and players cannot look along the street. The town screen should pan the camera along the town's camera positions when swiped. The existing town-thought tests, which open the town window, must keep working once the window starts depending on a drag area and the town's camera positions being registered.

Today the town window only resets its input state on show. The fix I'm planning gives it a serialized drag camera controller and, on every show, points that controller at the camera position group behind CameraID.TownCameraIDs.OutsideHouse. I'm doing it on show, not once at startup, because other screens probably take over the camera receiver while the town is hidden. The trouble is that any test that opens the town window now needs two things it never set up: a non-null dragCameraController on the window, and a LocatorService that resolves OutsideHouse to a position with a CameraPositionGroup parent. Without them the show handler probably throws.

So in the thought tests, next to where the window gets its TamatownWindow and canvas group, I set dragCameraController to a fresh DragCameraController. I also register a bare CameraPositionComponent, on a GameObject carrying CameraPositionGroup, as OutsideHouse with a new locator. This is only scaffolding. These tests are about thoughts starting and stopping with the show and hide events, not about panning. The new pet test covers that: a leftward swipe moves the camera right. The memory tests need the same setup.